The web page share test only checks that Bob is told about Ann's published window and that its data holds the page's url. It never checks that the page's image actually starts going out over the video stream, so a broken stream sender would pass unnoticed. The test should also confirm that the stream sender becomes ready after publishing. Ann's user id in the test should look like a real account id, since the sender's log masks the middle of the channel name, which is built from that id.

Right now the test publishes a web page window through `window.StatusBar.OnPublishBtnClick()` and waits for a `VRMeetingMultiplayerPublishNewContentWindowEvent` whose `senderPlayerId` is the literal "ann". It then asserts the window is published, that the guid matches, that the content type is "webpage", and that the serialized `genericData` holds the url. Nothing here touches the video side. Publishing is meant to send the page image on a channel named after the publisher's user id, and a failure there would go unseen.

My plan is to find the `SyncImage.AgoraEncodeSender` under the window with `GetComponentInChildren(true)`, so an inactive child still counts. Then I wait with `UnityHost.RunUntil` until `sender.IsReady()` holds, with a limit of 300, and assert the result. Readiness is probably asynchronous, so polling fits better than a single check. A short id like "ann" is a problem because the sender masks the middle of the channel name in its log. A very short name could break that masking, or at least not look like a real account. So I set `VRMeetingDataManager.instance.UsersData.Me.Profile.Id` to a longer constant, "ann-7c1e9a4f", before the window opens. The event filter compares against that same constant, so the two stay in step.

I still need to check whether the profile id leaks into other tests through the shared data manager singleton. I also need to confirm `IsReady` exists on the sender with that meaning. The doc comment should say the image goes out on her user-id channel.